When a contract string submit fails (for example, a shipment date not in dd/mm/yyyy form), the cleanup of staged rows in LANNOTRO_tbl_Contract_String_T goes after the wrong rows. It removes every staged row whose reference number is the empty string and leaves the rows that belong to the trade being submitted. Stale staging data for that trade then survives the failed attempt, and unrelated rows can be wiped. A failed submit should clear only the staged string rows of its own reference and leave rows of any other reference, including an empty one, untouched.

The cleanup path in the model opens a LANNOTRO_DB_Entities context and loads the rows of LANNOTRO_tbl_Contract_String_T to delete. It filters with LANNOTRO_Ref_No == "", not with lannotroRef. The comment beside that filter already admits it deletes empty-reference rows and not the ones matching lannotroRef. So the fix is to filter on lannotroRef and drop the comment. I am not going to widen the filter to cover both the empty string and lannotroRef. Empty-reference rows may belong to some other unfinished work, and a failed submit for one trade has no business touching them.

The existing save-error test only checks that the "un-representable DateTime" message reaches the redirected page. It says nothing about the staging table, so the bug goes unnoticed. No screen creates staged string rows, so the test has to seed them with SQL. I will insert two rows for entity CSCP1, one with reference CS-0001 and one with an empty reference. Both get the marker Delivery value 'CS test row' so they are easy to find and clean up. After the failing submit, the test should find zero rows for CS-0001 and exactly one empty-reference row carrying the marker. Those two counts pin down both sides: the right rows go and the wrong ones stay. This assumes the submit runs under CS-0001 after ResetTrade, which is probably so given the other tests in this class, but it is worth confirming.

Because the test inserts an empty-reference row, the shared reset SQL must clear it too, not only rows matching 'CS-%'. I will add a delete on LANNOTRO_tbl_Contract_String_T covering 'CS-%' or Delivery = 'CS test row' to that reset block. The test also deletes its own marker rows at the end, so a passing run does not leave rows behind for later tests.